The "Export All Features" script command does not actually export anything. It only sets a flag and reports the command as finished with success, so scripted runs claim success without writing the features. Running it from a script should export every feature without a dialog and report whether that worked.

Right now ExportAllFeaturesFromScript sets ExportFeatureCalledFromScript and then, through InvokeUIAction, calls MeasureProCommandManager.CommandFinished("Export All Features", true). No export runs at all, and the result is always true. The flag is reset only in the catch block, so after a normal pass it stays set. It is registered in MethodDictionary as a VoidDel, so the script runner gets no result from it.

I want to call ExportDataThread directly with GetAllFeaturesNames() and NodeType.FeaturesParentNode. With the flag set, the worker should write every feature without its dialog. It runs on this thread, so I can map a return of 0 to MP_TASK_SUCCESS and anything else to MP_TASK_FAILED. That means changing the method to return ErrorCode and registering it as an ErrorDel. Then the dispatcher reports the outcome, not a hard-coded CommandFinished call. Whether ExportData resets the flag on success still needs a look. A test should check that a failed export reports failure and a successful one reports success.